Two things are missing from the in-app links today. First, picking a client in the client screen reached through a "cocktailapp://ClientView" link does nothing. The app does not take that client as the current one, it is not remembered for the user next time, and the pricing does not switch to it. Second, the "Mon compte" and "Contact" screens cannot be opened by view name or link at all. Users need both screens, and they need the client they pick to actually take effect everywhere.

Right now OuvrirVue maps a view name or "cocktailapp://" link to TransfertView, ClientView or ChangePasswordView, and returns false for anything else. For ClientView it only builds the view and navigates to it. Nothing listens to the selection, so the choice is lost. ClientViewModel exposes an OnSelected event carrying an IClient. I subscribe a handler, ClientSelectionne, right where the view is built, since this view model is the one that opens it. The handler sets AppEnvironment.Instance.Client. It stores client.Code in Utilisateur.DernierCodeClient and saves the user through UtilisateurBusinessModel.Update, wrapped in a UtilisateurEntity. The save goes to the master database file, not the profile one, because user records live there. Last, it calls Chiffrage.Instance.LoadClient(client, true) so the pricing follows. The handler assumes Utilisateur is non-null. That is probably fine, because reaching this screen requires a logged-in user, but it is worth a look.

I also add cases for MonCompteView and ContactView. Their view models read AppEnvironment.Instance.Client and tolerate it being null, so they also work before any client is chosen. A test should check three things after a selection: Client is updated, DernierCodeClient is persisted in the master database, and the pricing has the new client loaded. It should also check that the two new names open their views while unknown names still return false.